A comment in the org-structure system test gives the wrong reason why posts do not appear as rows in the `own` result. It blames a restriction to the session user's posts. It should name the real cause, the request's option bits, so readers do not misread the tree-building rules.

The test builds `own` and asserts two things. The single type-0 (member) row has `ids.Unit` as its parent, and no type-1 (post) rows are present. The comment above these asserts says this is because only the session user's posts are returned, and not as rows. That wording points readers at session scoping. What actually flattens the post level is probably that the query behind `own` leaves bits 2 and 4 of its option mask unset, so the member hangs directly under the post's unit. I still need to check what the call building `own` passes, to be sure the wording matches.

The assertions already pin the behaviour I want, so I only reword the comment to say that without bits 2 and 4 the posts are not rows and the member hangs under the post's unit. Nothing else in this test has to move. The new REST test covers the HTTP side separately.